The create-road tool in the property viewer does not build or work properly. Its view model has no way to be constructed with its conductor and command key. Its display name, default road name and the accept/cancel commands for the alignment-selection flyout are never set up. The create path also calls members and uses types that do not match what the build provides. I want the tool to compile, open with the right title, let users confirm or cancel the alignment flyout, and create the road with notifications that always fire.

Right now CreateRoadViewModel has fields for defaultRoadName and for the accept and cancel flyout commands, and it exposes AcceptSelectAlignmentFlyoutCommand from the field. Nothing fills those fields, and the class has no constructor that passes the conductor and command key to the base. So the conductor probably cannot create it, the flyout buttons would bind to null commands, and the title and default name stay empty. I'll add an internal constructor that takes CreateObjectConductorViewModel and a command key and forwards both to base. It sets defaultRoadName to Resources.PropertyGrid_New_Road and DisplayName to Resources.PropertyGrid_Create_New_Road. It also wires the two commands to OnAcceptSelectAlignmentsFlyout and OnCancelSelectAlignmentsFlyout. I'll use the fully qualified Alrinor.Sprout.Windows.DelegateCommand to avoid ambiguity with any other DelegateCommand in scope. CreateVerticalAlignmentViewModel needs the same kind of constructor.

In the create path, BoxedObject is apparently not typed as IEntity, so the assignment needs an explicit cast. OperationNotificationOptions has no All member that fits here, and Always is the option I need. SetCenterline with DocumentContext.Perspective does not fit this build either, so I'll put it under an OTHER_DOMAIN_VERSION conditional rather than delete it.

That leaves a gap I want flagged. In builds without the symbol, a selected centerline is no longer applied before Commit. The road may then be created without its centerline, and that needs a follow-up look. Tests should check that the constructor sets DisplayName and non-null flyout commands, and that executing creation records one operation in History.